The example's asset mode misbehaves in three ways. Given a folder that does not exist, it does not stop early with a plain message. It reports packs as installed even when they were not. It loads bundle ids 1, 2 and 3 whatever the served folder actually holds. It should reject a missing folder clearly, report pack installation truthfully, and load the bundles that are really served.

RunAssets goes straight to creating a temporary storage folder, setting up the server and the manager, and downloading, without checking that the folder exists. A typo therefore shows up later as a confusing failure. I will check Directory.Exists first, print "No such folder: " plus the path, and return 1, so the host setup is never created. The packed flag has two writers. OnAssetPacksDownloadedOnce sets it to the real result, and the DownloadAssetPacks completion callback also sets it to true regardless. That second write can hide a failed installation, so the completion callback becomes a no-op and the once-callback alone decides.

The bundle ids are hardcoded as { 1, 2, 3 }, which breaks as soon as the served folder holds anything else. Using server.GraphicsIds.ToArray() (hence System.Linq) makes the loop follow what is served. I should check that GraphicsIds probably enumerates bundle ids from the served files. If it is empty, the loop simply loads nothing. A test could point the example at a missing folder and expect exit code 1. It could also serve an id outside 1 to 3 and expect it to load.